The element-type enumeration used to tag reception-chain buffers in the logic scheme has been renamed, and several form-side sync routines, including the settlement-cycle and setting-groups buffer sync in this file, still refer to the old names. The project no longer builds until they are updated. The sync code should find and create these buffers under the current type names, so that existing schemes keep matching their buffers instead of getting duplicates.

Right now this file picks out the settlement-cycle buffer by filtering ReceptionChain elements for SettlementCycleBuffer_v1. The setting-groups sync does the same with ActiveSettingsGroup: it uses that name to find the existing elements, and it stamps the same name on a newly created buffer. The enum members in ReceptionChainElementType have probably been renamed in the shared library, and the sibling sync files are moving the same way, for example BufferSwitchingDevices becomes SwitchingDevices and ReceiveState becomes RecieverStates. So these references no longer resolve. I'm switching them to SettlementCycleBuffer and SettingGroupsBuffer.

The lookup and the creation must use the same member. If they differ, every sync pass misses the existing buffer and adds another one. I'm leaving the display Name resource, LogicView2_SyncSettingGroupsBuffer_ActiveSettingsGroup, as it is. That is a user-visible string, not the type key, and renaming a resource key is a separate concern. I'm also not adding aliases or keeping the old members around. A pure rename keeps the call sites simple.

The real risk is persistence. If saved logic schemes store ReceptionChainElement by name rather than by numeric value, old projects would fail to load or would lose their buffer tags. I still need to check how the scheme serializer handles this enum, and whether the underlying values stayed the same. A test should load a scheme saved before the rename and then run the settlement-cycle and setting-groups syncs. It should confirm each buffer is found again, not duplicated, and still carries the same element type.